When a web request's success handler or promise completion throws, the underlying UnityWebRequest is never disposed, so native resources leak. The request should always be released once its result has been handled, whether handling succeeds or fails.

The coroutine yields on the operation, then inspects `req.isNetworkError` and `req.isHttpError`. It completes the promise with a `WebRequestError`, or with `onSuccess(req)` on success, and only afterwards calls `req.Dispose()` as a plain statement. If `onSuccess` throws, say while parsing a response body, the dispose call is skipped. A throw from `promise.complete` or while building the error would also skip it. The request object then holds its native handle until finalization, if ever.

I'll wrap the whole result-handling block in try/finally and dispose in the finally. I won't catch the exception here, because how a throwing `onSuccess` should be reported (for example, completing the promise with an error) is a separate decision and would change behaviour. This way only cleanup changes and the exception still propagates as before. A test should make `onSuccess` throw and assert the request is disposed afterwards. It should also check that the normal success and error paths still complete the promise and dispose exactly once.